The MFC host wrappers that embed our WinForms panels (AmbientForm, BackgroundForm, ColorPicker, and the other hosted forms) are typed with opaque two-letter struct names such as cm, cw and dg. Nobody can tell which wrapper belongs to which form without tracing call sites. That makes the hosting helpers easy to misuse and hard to review. I want each wrapper's type name to say plainly which hosted form it wraps, and this needs to be consistent across every helper that takes one. Behaviour must not change: creation, lookup of the hosted form, and subclassing should all work exactly as they do now.

Each hosted form in this file has three small helpers. GetHostedXxx reads a CWinFormsControlSite pointer at offset 80 from the wrapper and returns the managed form. A one-argument-shorter CreateManagedControl overload forwards to the general one with typeof(LanmeZo.Xxx). PreSubclassXxxControl casts the wrapper to CWnd* and calls brb. All three take a pointer to a wrapper struct in Microsoft.VisualC.MFC, but the wrapper types are called cm, cw and dg. The names say nothing about which form is hosted, so reading one of these signatures tells you nothing unless you already know the mapping.

The need is readability and type clarity, not a functional bug. These structs are really per-form instantiations of CWinFormsControl<T>. A name like CWinFormsControlOfAmbientForm states that directly and lines up with the typeof(...) argument the helper already passes. I prefer a descriptive rename over adding comments beside each signature, because comments don't help at the call sites or in overload resolution. Collapsing everything to CWnd* is also worse: the per-type CreateManagedControl overloads dispatch on the wrapper type, and a single pointer type would merge them into ambiguity.

The rename works because the CreateManagedControl overloads are told apart only by the wrapper pointer type. In the central overload set, each one (cm, cw, dg, dr, eg, ej, en, and so on) forwards (CWnd*)e to HostWindows.CreateControl. If I rename the types in the callers here but not in that overload set, the calls stop binding. So the struct declarations and every overload must be renamed together. The mapping follows the typeof argument in each helper: cm is AmbientForm, cw is BackgroundForm, dg is ColorPicker. Elsewhere, dr is ControlPanelForm and eg is HdrSkyForm. For ej and en I'm inferring from the order of the overload list that they are LayerForm and LightsForm. I still need to confirm that against their actual uses before renaming. The er overload I leave alone for now, since I haven't pinned down what it wraps.

The method bodies stay identical. The +80 offset read of the control site, the cast to CWnd* before brb, and the forwarding to the general CreateManagedControl don't depend on the type's name, only on its layout. The layout doesn't change with a rename. The one edge case is a name collision, where the new name already exists or differs only by case. That needs a check across the project.

Other places have to follow. The sibling files with CreateXxxWindow, CloseXxxWindow, GetHostedControlPanelForm and GetHostedHdrSkyForm use the same wrapper types, so they change in step. Any native-facing declarations or vtable structs that mention cm, cw, dg and the others also need updating. A search for each old identifier, qualified and unqualified, should find any I miss.

For testing, a build is the main check. Overload resolution will reject any call site still using an old name or pairing a wrapper with the wrong overload. Beyond that, a smoke test should open each hosted panel to confirm the right form appears. In particular, GetHostedAmbientForm, GetHostedBackgroundForm and GetHostedColorPicker should return non-null instances of their forms after creation. That would catch a swapped mapping, which the compiler cannot.